The player currently only accepts DAISY books whose generator metadata identifies a PLEXTALK Producer and closes everything else. Books made with our own Velvevio Renlevan Authoring tool should be the ones that play, since that is the authoring tool we now support.

After DaisyPlayerSingleton.Instance.Open succeeds, the code checks ContentInfo.Generator against the pattern "^PLEXTALK.*Producer.*". If that does not match, it calls Close() to end the session, so only PLEXTALK Producer output gets past this gate. The need is to swap the accepted generator to our authoring tool, whose generator string begins with "Velvevio Renlevan Authoring ver ". I am replacing the pattern rather than adding a second allowed pattern, because the comment says playback is limited to PLEXTALK and nothing else. That means PLEXTALK-generated books stop playing, which is intended.

The new pattern is anchored at the start. It needs the exact spacing and case of "Velvevio Renlevan Authoring ver" followed by a space and then anything after it. A version format that differs, or a generator with leading whitespace, would fail, so the tool's real output string still needs a check. If Generator can be null, Regex.IsMatch would throw, and how ContentInfo fills it in still needs a look. Tests should cover a matching generator that continues playback, PLEXTALK and other generators that close the session, and a near-miss like a missing "ver ".